Two path-handling bugs need fixing. A vault path such as "$/Partsbin/a.txt" is wrongly resolved under the "$/Parts" mapping because only the name prefix is compared. The checksum cache keeps returning the old checksum after the local file is deleted. Both should give correct results.

When resolving a vault path, the workspace loop takes the first entry whose lowercased mVaultRoot the lowercased path StartsWith. That is a plain string prefix test, so "$/Parts" claims "$/Partsbin/a.txt" and maps it under the Parts local folder. I will match only when the path equals the root or starts with the root followed by VaultDefs.VIRTUAL_PATH_DELIM, so a match must end on a folder boundary. One edge needs a look: if a root is stored with a trailing delimiter, appending another would stop it matching, so I should check how "$/" is stored. The test asserts that "$/Partsbin/a.txt" lands in work/Partsbin.

In the checksum cache, a changed modified date leads straight to recomputing the checksum and never asks whether the file still exists. Before that step I will return null when File.Exists fails, which FindChecksum probably turns into -1. The test deletes the file and expects -1.